When a service's WSDL is fetched through the path form that ends in "/wsdl", and on a host other than the one already tested, the soap:address it reports must be the service's own ".svc" path on the host that asked. Clients build their endpoint from that address, so it must not keep the "/wsdl" suffix or name another host.

The existing test fetches the TokenService WSDL once. It checks that the only soap:address location is the mirivio.test host, on the fixture's port, at "/Business/TokenService.svc", and that the first operation is GetToken. That covers a single host and a single way of asking. The path form is the risky one. If the address were taken straight from the request path, it would end in "/TokenService.svc/wsdl". If a host were remembered from an earlier request, the second request would get the first host back.

I'll extend this test rather than write a new one, since it already has the namespaces and the fixture client. I'll send a GET for "/Business/TokenService.svc/wsdl" with the Host header set to "other.test:8080", parse the body and collect every soap:address location. The assertion expects exactly one location: "other.test" on the fixture's own port, not 8080, followed by the bare ".svc" path. That pins three things: the host name comes from the request, the port is the listener's, and the "/wsdl" suffix is stripped. I still need to check that the WSDL generator really builds the port that way. If it takes the port from the Host header instead, the code or this expectation has to change.